The inverter status evaluator reports the wrong states. A solar or battery inverter that is feeding in positive power shows as "MPPT power limited". One sitting near zero, or a solar unit reporting a negative value, shows as "MPPT". Users see misleading operating states. The evaluated status should say "feeding in" when power is positive and "available" otherwise, with charging and fault handling unchanged.

EvaluateState checks in a fixed order. A fault wins first. Missing power gives Unknown. A battery with power negative beyond PowerDistanceFromZero gives OperatingCharging. After that, the final branch maps positive power to OperatingMpptPowerLimited and everything else to OperatingMppt. Those two values describe a tracking mode that the power reading cannot actually tell us. What the sign does tell us is whether the unit is exporting, so the states should be OperatingFeedIn and Available. The SunSpec state mappings are being reworked alongside this to send their idle and running states to Available, so the evaluator should speak the same vocabulary.

I keep the check order and the 1 W band untouched and only swap the two outcomes. The doc comment example and the inline note about negative solar values both need updating, to say 50 W gives OperatingFeedIn, and 0.5 W or a negative solar value gives Available. A test should pin down the edge cases. These are a battery at -50 W giving OperatingCharging, 50 W giving OperatingFeedIn, a value inside the band giving Available, a negative solar value giving Available, and a fault overriding any power.